When the dismantle form is dismissed or the selection is cleared, the dismantle manager still remembers the previously chosen object index. That can make later dismantle actions act on a stale target. Clearing the preview and focus should also forget the selected dismantle target.

In two places in CUI_DismantleForm the form hides the preview sprite through SetSpriteObjActive(m_EquipPic, false) and turns off the focus marker with SetGridFocusActive(byOldSolutionIdx, false). Both are meant to say "nothing is selected for dismantling any more." Neither touches mDismantleManager.mbyDismantleIdx, though. So the manager keeps pointing at the old slot while the UI shows no selection, and any later code that reads that index probably acts on an object the player has already deselected.

The smallest consistent fix is to set mbyDismantleIdx to 0 right next to the existing visual reset in both paths. That way UI state and manager state are cleared together. I am assuming 0 means "none selected," and that assumption needs checking against how the manager reads the index. A test should deselect, then trigger a dismantle or reopen the form, and confirm that no previous target is used.